The "Complete YouTube connection" button in a workspace's account details shows when a YouTube channel is linked but the comment-management permission was never granted. Its tooltip promises to connect comments, replies and analytics, so it should lead straight to that sign-in for the channel. Separately, the main window carries its own comment-scanning and refresh logic. That logic has drifted and can leave the Refresh button stuck on "Refreshing…" after a sign-out. Comment reading and refreshing should no longer live in the window itself, so the window only shows results and the connection layer owns the rules.

The details panel adds a "Complete YouTube connection" button under two conditions: the workspace has a YouTube account, and the scopes from AccountConnections.GetGrantedYouTubeScopes do not include youtube.force-ssl. The button is wired to CompleteYouTubeConnection. The tooltip says the button connects comments, replies and analytics, so the handler should request exactly that set. I want the button to call a handler whose job is to connect YouTube comments and analytics, named ConnectYouTubeCommentsAndAnalytics. It probably belongs in another part of this partial class next to the new Google connection service, which defines the force-ssl and yt-analytics.readonly scopes. CompleteYouTubeConnection stays for now. I still need to check whether anything else calls it before deciding its fate.

The larger part of the work is taking ReadSupporterSource and RefreshSupporters out of the window. ReadSupporterSource has two paths. When manual is false, it polls CloudSupporterClient.FetchCommentsAsync up to 4 times with a 500 ms wait after each read. It returns early on a complete result, on a "Comments not supported" message, or on cancellation. If all 4 reads are incomplete, it saves a "TechHub is starting" status. When manual is true, it reads the shared source list and falls back to a per-account TechHubIntegration fetch. The meta parameter is never used. The saved status also takes its server URL from state.Settings, while the source list takes it from AccountConnections.LoadSettings(workspace). Those two values can disagree for a workspace.

RefreshSupporters has its own problems. The early exit for a signed-out Meta connection sets supporterWorking to false, but never resets supporterRefreshing. It clears the store-level mark, but the button stays disabled and keeps reading "Refreshing…". The manual flag is just the inverse of selectedRange, so a selected-range scan takes the polling path. The jobs run with CancellationToken.None, even though a comment says a fresher scan stops publishing. Nothing in the code enforces that. Automation is started fire-and-forget, with its completion callback passed as a parameter named cancel. Patching each of these inside the window would keep UI code deciding retry counts, status persistence and automation. That is the drift that caused the problems in the first place.

So I would rather remove both methods from the window than repair them in place. The window keeps UpdateSupporterRefreshStatus, which only reflects supporterRefreshing and supporterNotice. The scan itself belongs with the connection services, next to the Google and Meta clients that already own tokens and per-workspace state. The Meta client is already moving its vault read behind its own Load, which fits this split. Before deleting, I need to find every caller of RefreshSupporters, such as the refresh button, the date-range selector and the workspace load. Each of them must point at the relocated scan, or the inbox stops refreshing without any error.

Some behaviour must survive the move. Only one scan may run per workspace, which the SupporterStore.Refreshing, MarkRefreshing and ClearRefreshing calls enforce today. The refreshing mark must always be cleared, including on the signed-out exit. A source is keyed by platform plus account, and its old entry is replaced, never duplicated. One platform's exception becomes an incomplete source and does not fault the whole scan. The queued-reply count is reported even when it is zero, with correct singular and plural wording. A Custom range sends local midnight converted to UTC.

Tests should pin down the following. After a signed-out Meta exit, both the store mark and the button state are released. A second refresh while one is running only sets the "already refreshing" notice. A throwing source leaves the other sources updated. Rescanning the same account replaces its status instead of appending a second one. On the YouTube side, a test should confirm the button appears exactly when force-ssl is missing and invokes the comments-and-analytics connection.